Several private fields in the GridEX control still have cryptic short names: xg holds the selection mode, zi the filter mode, ym the auto-edit setting, and in related files yq, ys, afx, yj and aai play similar roles. Reading the keyboard navigation, row-moving and current-cell code means first working out what each of these fields means. Comments that describe the behaviour repeat the same opaque names, so they explain little. These fields should get descriptive names across the control, with the comments updated to match. Runtime behaviour must not change.

In this file the page-down and page-up handling checks whether xg equals SelectionMode.MultipleSelectionSameTable. If it does, the code looks for the next or previous row of CurrentTable instead of jumping straight to RowIndexByPageDown or RowIndexByPageUp. The method that moves the row up compares zi with FilterMode.None to decide whether row -2 is reachable. The bounds check that guards row changes makes the same comparison. The currentGridEXColumn setter starts cell editing when ym is set and the control contains focus. From how each field is used, its purpose is clear: xg is the selection mode, zi is the filter mode, and ym is the AutoEdit flag. The names just don't say so.

I am renaming them to selectionMode, filterModeValue and autoEdit. These follow what the fields hold and the public concept each one backs. I use filterModeValue rather than filterMode, probably because filterMode is likely to clash with a property or local name nearby. That needs a check before choosing the final name. The doc comments that mention zi and ym get rewritten to use the new names, so the prose and the code agree. I am not touching other unclear names such as vj, afh, w, t, q and az in this pass. Renaming them would make the change bigger without helping these three fields.

A private field rename has to reach every reference in the partial class, or the build breaks. The same fields are used in the keyboard-handling file: the Shift+Up/Down branches and the Ctrl+Space test compare the selection mode there. In that file the tab-behaviour field aai becomes tabKeyBehavior. The current-row logic uses ym for AutoEdit, afx for the filter row update mode, and yj as a flag guarding the currencyManager position sync, which I call pendingState. The card layout code uses yq as the card spacing, now cardSpacingValue, and ys as the card-borders flag, now cardBorders. I rename all of these together so the partial class stays consistent. Before committing I'll search the whole project for the old identifiers to catch any references in files I haven't opened yet. I also need to make sure no new name hides an existing member or local.

There are no edge cases in logic, because every condition keeps the same operands and operators. The page-down and page-up paths, the -2 filter-row reachability and the AutoEdit trigger behave exactly as before. The one risk is name shadowing: if a method has a parameter or local called selectionMode or autoEdit, a reference could silently bind to the local instead of the field. Reviewing the compiled usages, or using the IDE's rename refactoring, covers that.

Tests should pin down that behaviour is unchanged. With MultipleSelectionSameTable selection, PageDown and PageUp should stay within the current table. With FilterMode.None, moving up from row -1 should not land on row -2. With a filter mode set, it should reach -2. Setting the current column with AutoEdit on and focus in the grid should still start cell editing.